When a job is read from a winch pilot log whose file name contains a comma, such as "log, run 2.mdb", storing its info in Access splits or misplaces the text. A user info text holding a line break is flattened to a space. Text holding commas, quotes or line breaks should be stored exactly as given, for every table sent to Access.

Today TransferToAccess writes each row as comma-separated text for Access to import, converting every value with Convert.ToString in the table's locale and adding no quoting. A string that contains a comma or a quote therefore breaks the field layout. The user-table save path works around this on its own: ToUserTable runs each string through CsvText, which quotes the value only when it holds a comma or quote, and first turns \r and \n into spaces. The info rows that VELLATRO stores, including the log's path in the Data column, probably get no such treatment, so a log path with a comma goes wrong.

I'll fix this once in TransferToAccess. Every string value gets wrapped in quotes with inner quotes doubled, so commas and line breaks stay inside their field. Non-strings still go through the table's culture, which keeps the decimal point as before. With that in place CsvText has to go, or text would end up quoted twice, and the line-break flattening goes with it. For tests, I'll read from a copied log named "log, run 2.mdb" and assert that an InfoTable row's Data ends with that name. The user-table test should keep "\nthen go" in its round trip.